The NFC tag data extractor factory still compares against the old extraction-method names (Record and RecordConcatenation). Those enum members have been renamed across the external data capture model, so the factory must follow the new names to keep compiling and keep picking the right extractor.

Right now the factory branches on nfcTagContentConfigurationAttributes.ContentExtractionMethod. It builds the record-index extractor when the value is NFCTagContentExtractionMethod.Record, given index-based output. It takes the concatenation path when the value is RecordConcatenation, and that path needs both direct output and concatenation attributes. The enum members are probably being renamed to RecordIndex and RecordConcatenate, in line with the QR code factory, where IndexBased becomes Array. The old references would then stop compiling. The fix is a pure rename of the compared members. I am not adding a fallback or a mapping layer, because the meaning of each branch stays the same and only the names move. The rest of the branch logic stays as it is, and so does the rule that a mismatched output or attributes type leaves the extractor null.

I still need to check the enum definition itself, any serialized configuration values that might carry the old names as strings, and other switch sites. A test should cover these cases:
- RecordIndex with index-based output yields the record-index extractor.
- RecordConcatenate with both direct output and concatenation attributes yields the concatenation extractor.
- A missing prerequisite still leaves the extractor null.